Two problems in the download service. First, calling DownloadAsync with nothing to queue never returns. That happens with an empty list, or after the service is disposed. Second, the stall watchdog misbehaves in two ways. A transfer it resumes can be paused again almost at once. When files are added, the watchdog restarts but leaves the transfers it paused stuck in the paused state. Both problems leave downloads or callers hanging.

DownloadAsync hooks AllCompleted and DownloadCancelled, calls Enqueue, and then waits on the TaskCompletionSource. If Enqueue queues nothing and no transfer is running, neither event ever fires, so the await never finishes. I plan to check the Queued count that Enqueue returns. When it is zero, I take _sync and read whether _running is zero and _queue is empty. After that, if _disposed is set I call onCancel, so the caller gets a cancellation. Otherwise, if the service is idle, I call onAll. If other work is still running, the later events will end the call as they do now, so I leave that case alone. A test should show that an empty call completes, and that a call after Dispose throws OperationCanceledException instead of hanging.

StartWatchdog clears _watchdogPausedItems along with its other counters. Clearing it without resuming those items loses track of them, so they stay paused. I call WatchdogResume before the clear, but only when _pausedAll is false, because otherwise it would undo a user's global pause. Separately, when the watchdog pauses an item, the item's entry in _watchdogItemStallTicks is left as it is. After a resume, the old count can trip the next tick. I remove that entry at pause time so a resumed transfer starts counting from zero again. The test should throttle writes so nothing moves. It should then check that a re-pause takes more than about three seconds after the resume, and that enqueuing another file resumes the paused ones.